The OnGUI layout code in our menu scripts is cluttered with explicit (float) casts on Screen.width and Screen.height that do nothing, which makes the scaling math harder to read. Clean them up without changing any menu's position or scale on any screen size.

Right now menuMuestraPresa computes widthScale and heightScale by casting Screen.width and Screen.height to float before dividing by 1279.0f and 800.0f. It casts again when building the x and y offsets for GUILayout.BeginArea. Because the divisors are float literals, the int operand already promotes to float, so there is no risk of integer division. The offset expressions multiply by 0 and subtract a float, so they also end up as float. The casts are pure noise, and menuNivelesArmaOngui has the same pattern with vertMin and vertMax, probably floats as well. Other menu scripts probably need a look too.

I'm dropping only the casts and keeping every expression otherwise identical. Reworking the odd Screen.width * 0 terms would be a separate change with its own risk. I must not drop the .0f from the literals, or the scale would truncate. Any check should confirm that a 2558x1600 screen still gives a scale of 2.0 on both axes and that the BeginArea offsets are unchanged.